Remove dead view-model state from the excavation analysis screen. The view model keeps several observable properties up to date that nothing reads: the history-loading flag, the two belt-scale averages, and the current advance status enum. Each refresh recomputes and raises change notifications for them for no purpose, and they suggest the UI shows information it does not. They should go, while the status text, the reasons text and the chart data keep behaving as they do now. This is part of a wider cleanup of unused members in other view models and in service registration.

ExcavationAnalysisViewModel writes several generated observable properties that nothing appears to consume. LoadHistoryAsync sets IsExcavationHistoryLoading to true before loading and back to false in its finally block. The reason-checking code sets CurrentAdvanceStatus to Valid when the reasons list is empty and to NoCorrectData otherwise. The method that rebuilds the belt series sets AverageBeltScale1 and AverageBeltScale2 from the belt value collections, using DefaultIfEmpty().Average(). If no binding or other code reads these, they only cost work and notifications, and they mislead anyone reading the class.

Before I delete anything, I still need to search the XAML views for bindings to IsExcavationHistoryLoading, AverageBeltScale1, AverageBeltScale2 and CurrentAdvanceStatus. The backing fields carry [ObservableProperty], so a binding would refer to the generated PascalCase names. Compiled bindings would catch a missing property at build time, but reflection bindings would fail quietly at runtime, so a text search is the real check. I also need to check for any converter or style trigger keyed on AdvanceDataQualityStatus. If the enum ends up with no users, it may be a candidate for removal, but that is a separate decision and depends on whether other code uses it.

The alternative the code suggests is to keep the properties and wire them into the view, for example showing a busy indicator from the loading flag. That would add a feature rather than clean up, and the view already gets load feedback from ExcavationHistoryStatusText. That text is set to a loading or updating message before the fetch and cleared in the finally block. So the flag adds nothing the text does not already convey. Likewise, CurrentAdvanceReasonsText already carries the outcome of the quality checks: an empty string means all checks passed. Removing the enum status loses no visible information.

Behaviour must stay the same in the finally path. ExcavationHistoryStatusText still has to be cleared when loading fails. The reasons list is still built from the same checks on stroke samples and CurrentActualVolume. _excavationRings and the Fill calls for both belt collections stay exactly as they are. DefaultIfEmpty().Average() never threw on empty collections, so dropping it removes no error handling. The same pattern is being applied elsewhere: PhotoCount in MaintenanceTodayTaskViewModel, IsLoading in CockpitViewModel, and an unused service registration in App. Those are separate edits with their own binding checks.

There is little new behaviour to test. Existing tests that assert on the removed properties would stop compiling and should be deleted, or moved to assert on ExcavationHistoryStatusText and CurrentAdvanceReasonsText. A useful test pins two things. First, the status text is empty after LoadHistoryAsync finishes, including when the fetch throws. Second, the reasons text is empty when all samples are present and valid, and lists the missing-counter reason when CurrentActualVolume is null.